When the connector control is resized after it has already been drawn once, the connector outlines are redrawn at the new size, but the pins stay where they were placed on the first paint. They end up misaligned with or outside their outlines. After any resize, the pins should follow the outlines so the connector displays correctly at whatever size the host form gives it.

Right now InitPins creates the 136 RectanglePin objects with a fixed size, and their positions are assigned lazily during painting. InitPinsBLeft, and probably its A-right counterpart, return early once _locationBLeftInitialized or _locationARightInitialized is set. Those flags are never cleared, so the positions computed for the first size are reused forever. The outline drawing depends on the current rect, which is why the outlines move on a resize and the pins do not. The existing comment even warns that the layout must match the size at first paint.

The simplest fix is to clear both flags whenever the size changes and call Invalidate, so the next paint recomputes the positions against the new rectangle. I'll do that in an OnSizeChanged override that calls the base first. I could recompute positions eagerly inside the override instead, but placement needs a Graphics and the paint rect, so deferring to paint reuses the existing path. Both the B-left and A-right flags need resetting, and the comments in InitPins and InitPinsBLeft should stop claiming first-paint-only behaviour. A test should paint once, widen the control to 400, render it again, and check that pixels inside the first pin of each connector are LightGray at the new positions.